The Twitter share button test compares the generated tweet link against one long hardcoded, percent-encoded URL. Any change to the app's name or Android store link breaks it. The test should follow the app's configured name and store URL and still check that the link is properly encoded.

The test runs "click Canvas/TwitterButton" and takes the single Debug line that starts with "OpenURL ". It then asserts equality with a fully spelled-out intent URL whose text parameter is already percent-encoded. That literal holds both the app name and the Play Store link, so it has to be re-encoded by hand whenever either one changes. It also makes it hard to see what is actually being checked.

I don't want to rebuild the expected URL with the same encoding call the game uses, because that would just mirror the implementation. Instead I split the check. First I assert the shape of the encoding: the link starts with the intent prefix followed by a '%', and it contains "+https%3A%2F%2F", so the name is escaped, the separator is a '+', and the link's slashes are escaped. Then I take everything after the prefix, turn '+' into a space, unescape it, and compare the result with _Global._Common.APP_NAME + " " + APP_URL_ANDROID. The replacement has to happen before unescaping, so that a literal plus encoded as %2B is not turned into a space. I still need to confirm those constants are reachable from the test project.